The example program always starts in the hub scene, "Develop", because that is the only scene it knows how to build. I want to pick the starting scene by name with --scene, from any scene that the scene descriptions can build. Then other jobs' scenes can be played and tested directly, without going through the hub.

Right now the Scenes class holds the hierarchy descriptions and BuildDevelop. The mapping from a scene name to its builder is not there, though. Program hard-wires Host.Scenes["Develop"] to BuildDevelop().Load(), so only the hub can be loaded by name. If I added more entries to Program, the name-to-builder table would drift away from the builders it points at, and tests would have to copy it. So I give Scenes a Register method that fills Host.Scenes. Program and tests then call one thing, and each new scene's registration sits next to its builder. I also make the class partial, probably so builders for other scenes can go in their own files while still registering through it.

Register only assigns dictionary entries, so calling it again simply overwrites them. It has to run after Host.Reset, which probably clears the table, and before LoadScene. I still need to check what Host.LoadScene does with a --scene name nobody registered. A test should pin down that after Register, loading "Develop" builds the same hierarchy as before.